Each test is meant to start the game as if on a fresh process, but a Facebook mediator left over from an earlier test stays in place and leaks into the next. The new social, cloud-save and sharing tests need every run to meet Facebook anew, so results do not depend on test order.

The test host's start-up already clears several static fields by reflection before it sets the data-folder and redirect environment variables and starts the player's scenes. It resets InternetConnectionMonitor's s_secondsAheadOfServer, Phantasm's m_activeRequests and the PopUpDialogRequest s_pending list. FacebookMediator's static s_instance is not among them. So once one test has made a mediator, the next test in the same process probably reuses it, along with whatever sign-in or share state it holds. The sharing tests would then pass or fail depending on which tests ran first.

I will clear s_instance to null alongside the other resets, the same way, by reflection, with a short comment in the style of the ones nearby. I set it to null rather than building a new instance. That probably lets the game create the mediator lazily, as it would at first launch. I still need to check that FacebookMediator really creates itself when s_instance is null, and that the field has that exact name and is static. Otherwise the reflection lookup returns null and the start-up throws. A test should run two sharing scenarios back to back and check that the second starts with no Facebook state carried over.